Importing base model data breaks when the model list contains blank lines. An empty entry resolves to the model folder itself rather than an archive, so extraction fails and the whole import aborts. Blank lines should be ignored just like "--" comment lines. Each archive's transaction should also be committed reliably and should not hinge on the temporary extraction folder being cleaned up.

Both loops that walk lstPath skip only entries whose trimmed text starts with "--". A blank or whitespace-only entry falls through, and Path.Combine(ModelPath, path) then points at the Patch\Model folder itself. ExtractModelFiles hands that to SevenZip.ExtractFiles, whose failure the catch rethrows as an MDAException. Hand-edited lists easily end in a trailing newline, so I'll treat a zero-length trimmed entry as a skip in both loops. The two loops have the same shape, so both need the same check.

In ExtractModelFiles, conn.CommitTransaction() currently runs after the finally block. If Directory.Delete(tpPath, true) throws, the commit is skipped even though every file ran. A failing commit also bypasses the catch, which probably holds the rollback. Moving the commit to the end of the try block, right after ExcuteFilesFromFolder, fixes both problems. The success hint stays after the finally. Tests should check that blank and whitespace entries are skipped without error, that comment lines are still skipped, and that a commit failure surfaces as the wrapped MDAException.